The logical-tree walks that find a sub-window's hosting control use a throwaway local variable named `p` here and `obj` elsewhere. That makes the lookup harder to read. The names should describe what is being found, and the behaviour must not change.

In this sub-window, a method starts from `this.Parent` and calls `LogicalTreeHelper.GetParent` until it reaches a `UserControl` or there is no further parent. It then casts the result to `DisplayComponent` and uses that to size the font. The loop variable is called `p`, which says nothing about what it holds. The view models repeat the same pattern with `obj`. I am renaming the variable in this file to `ancestor`, because it walks up the tree past the immediate parent. I can't reuse `parent` here, because that name already belongs to the `DisplayComponent` local produced by the cast. The view-model files get `parent` instead, which reads well there because the cast result is named `subWindow`.

This is only a rename. The loop condition, the stopping rule and the cast stay exactly as they are. That includes the existing assumption, already noted in the comment, that the ancestor is a `DisplayComponent`. If the walk ends at the root without finding a `UserControl`, the cast still fails the same way it does now. I am not changing that here. A build is enough to check the rename. An existing UI check can confirm the font still scales from the row heights, for example 300 - 40 - 60 giving 170.